The DXF build window and the simulate window cannot be maximized properly. Clicking maximize leaves them stuck at their usual size, tied to the main form, and restoring does not return them cleanly. Users want these windows to maximize and restore like any other window.

Both forms resize themselves in their Resize handlers. frmSimulate_Resize sets Height and Width from frmMain on every Resize: frmMain.Height minus 6, 6 and 100, and frmMain.Width minus 6 and 6. The BuildUsingDXF handler also pins Top and Left at 6. When the window is maximized, the handler immediately overwrites the maximized size. Setting the size raises Resize again, so the maximized state fights the handler. The simplest fix that keeps the existing layout rule is to skip the self-sizing, and for BuildUsingDXF the pinning, while WindowState is Maximized. The inner controls still lay out from Me.Height, so they follow the maximized size.

On restore the handler runs in Normal state and applies the frmMain-derived bounds again. Those should match what the window had before. I'll add a test. It opens both windows through their menu items, records Bounds, and activates the window as the title-bar buttons would. It then maximizes, checks the window is still visible and wider, restores, and asserts that Bounds equal the recorded ones.